When an alarm has an audio alert file chosen, playing it cuts off the station's alert sound. Both go through the same audio player, so the file replaces the looping alert. After the file ends, the operator no longer hears that alarms are waiting. The alert sound should keep going while an alarm's audio alert file plays once. When the file finishes, the alert should still be audible. Operators rely on the alert sound to know alarms are pending, and a chosen chime should add to that warning, not silence it.

Today the form creates a single `CAudioPlayerInstance`, `m_pAudioPlayerInstance`, in the constructor. It uses that player for the alert sound. When the dialog raises `PlayAudioAlert`, `UINotificationDlg1_PlayAudioAlert` calls `CAudioPlayerInstance.Play` on the same pointer with the alarm's file and `false`, so the file plays once. Because it is the same instance, the one-shot file takes over whatever the player was doing. Once it ends, nothing brings back the alert sound. That is the bug: two independent sounds share one player.

The fix is to give the alert files their own player. I add `m_pAudioAlertFilePlayer` next to the existing one and create it in the constructor. `PlayAudioAlert` plays the file on it, and the alert sound's player is left alone. An alternative is to restart the alert sound after the file ends, but that would mean tracking when the file finishes. The alert would still be silent for the length of the file, which the task does not want. A second instance keeps both sounds independent and matches how the code already wraps players as separate native objects.

Several other places need the same treatment. The release code that deletes `m_pAudioPlayerInstance` and nulls it must do the same for the new pointer, with the same null check, or the native player leaks. The timer's work calls `CAudioPlayerInstance.Update` on the alert player every tick, after any Stop. The new player probably needs the same per-tick `Update` to advance playback, so I add that call in the timer code. I leave the existing Stop logic aimed only at the alert sound's player. Whether an alert file should also stop when alarms are acknowledged is a separate question and still needs a look. The header comment should now mention two audio players.

A test should raise `OnPlayAudioAlert` with a file name such as "Chime" once the alarm rows have loaded. It should then check that the new player holds a file ending in "Chime.wav". After pumping past the file's length, it should assert that the alert sound is still playing. That pins down both halves: the file reaches its own player, and the alert is not cut off.